The input configuration's tab names are kept in a class-level string array on Boot that nothing seems to use. It is a second list that can quietly fall out of step with the tabs actually built. It should go, but the note on tab order needs to stay where the tabs are assembled.

Boot keeps a static readonly array, s_InputTabs, listing "Transmitters", "Settings", "Sticks", "Functions" and "Axes". Above it sits a comment explaining what each tab is for. Separately, TransmitterScene fetches s_UI.inputConfiguration and builds a panels array of GameObjects, probably in that same order. The string array looks unreferenced. Boot is a partial class, so before deleting the field I need to search every part of it and the rest of the project. If something does read it, removing it breaks the build. I could instead wire the array into the panel setup, but that would keep two sources of truth for tab labels. Dropping it is simpler.

The comment is still useful, because it records the intended order and purpose of the tabs. I'll move it, reworded, next to where config and panels are set up inside TransmitterScene, so it documents the code that actually defines the order. There is no behaviour change, so the check is that the project compiles and the transmitter scene still builds its input tabs in the same order.